This file carries many `using` directives for namespaces it never uses. Examples are `Csrs.Common.MessageWindow`, the data export and application settings services, `Csrs.DataModel.Factory`, and several `Csrs.Stage2.Common.*` namespaces. They clutter the header, hide its real dependencies and produce IDE warnings. Only the imports the file actually needs should remain.

The header imports a wide set of Csrs namespaces, including several `Csrs.Stage2.Common` sub-namespaces and `Csrs.Interfaces.Event` and `Csrs.Interfaces.Enumerations`. I want to cut it down to what the body really references: `Csrs.Common.Services`, `Csrs.Common.StructuralObjects`, `Csrs.Interfaces`, `Csrs.DataModel.Repository`, `Csrs.DataModel.Entities`, `Csrs.NonRuleCalculationsModule.Services`, `Csrs.Stage2.Common`, `Csrs.Modeler` and the remaining common ones. The same cleanup is going on across other view models, so I am doing it the same way here. I am only deleting directives, not adding aliases or moving anything.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss because they never appear as a type name. I should lean on the compiler and the IDE's unused-using analysis rather than guess. There is no behavioural change, so what needs to hold is that the project still builds cleanly with no new errors or ambiguities and the existing tests still pass.